AIAssistantLoader.GetFactory should load a plugin directory only once, even when callers pass the same directory with and without a trailing path separator. Otherwise the same plugin assembly probably ends up in two load contexts, with mismatched types and wasted memory. A test should guard this.

The loader test already checks that a second GetFactory call with the same PluginDirectory string returns a factory whose type comes from the same plugin assembly. That means the loader caches a load context per directory. The cache key is probably the raw or only partly normalized path string. If so, "dir" and "dir/" count as different keys and would create a second AssemblyLoadContext holding a separate copy of the plugin. I need to check how the key is built in the loader and normalize it. A likely approach is to take the full path and trim trailing separators, so that spelling differences of one directory fold together. I must not trim a root path down to nothing.

In the test I'll add a call with PluginDirectory plus Path.DirectorySeparatorChar and assert that it returns the same plugin assembly. I'll also update the comment, since a second call should reuse the context whether or not a trailing separator is present.